The order detail screen, opened by holding a receive order in the Orders tab and tapping "Xem chi tiết", lists the order's lines but does not show how far the order has progressed. Staff want to see the order's status steps there. A step shows as completed, with its timestamp where one applies, and the current step shows as in progress. That way they can tell at a glance whether a laundry's goods are confirmed, stocked or being packed.

The existing test only checks that the detail view for N1 ends with its two product lines, "P1 | Hàng P1 | cái | 5" and "P2 | Hàng P2 | cái | 3". Nothing on that screen reflects the order's IdOrderStatus. The status is stored server-side and can be changed through a PUT to ReceiveOrder/{Id}, but the detail page never renders it. I want a step tracker on the detail page built from the order's status. Each step becomes a StepView whose state is Completed or InProgress. The first step, "Đã chốt đơn Nhà giặt đã thu nhận hàng", carries the order's date formatted dd-MM-yyyy HH:mm:ss. Later steps such as "Nhập kho" and "Đóng gói" follow.

For the test, I take the object returned by run.Order for N1, set IdOrderStatus to 2, and PUT it back before opening the detail. With status 2, the first two steps should be Completed and "Đóng gói" should be InProgress. The step list and its layout live in the app's detail page and view model, which still need a look. I have to decide where the status-to-step mapping belongs so that the rendered tree prints in exactly this order. The timestamp should come from the order date, here Run.Today, rather than the current time, so the assertion stays deterministic.

The existing EndsWith check on the product lines must still pass. That means the steps probably render above the lines list. N2 keeps its default status and only its lines are asserted, so I leave that check alone. Still to confirm: how statuses beyond the known steps, or a status of zero, render. The test should pin down the exact labels, the states, and the date format.